Updating a feature configuration detail can change the record's key. The update copies the key from the submitted entity instead of using the Id the caller asked to update. The record being edited should always keep its own Id, whatever the request body carries.

The update method looks up the record with GetByID(Id). If a record is found, it copies fields from featureConfigarationDetailEntity onto the tracked instance. Id comes from the entity too, so when the body's Id differs from the argument, the tracked record's key gets overwritten. A body with a zero or default Id does the same. The existing comment even admits the two can differ. In EF-style tracking, changing the key of a tracked entity usually throws or touches the wrong row, so the cause is plainly that one line. I will assign Id from the method argument, because that is the value the lookup used. I could instead reject the request when the two Ids disagree. That would change the method's contract for callers that leave the body Id blank, so I am not doing it.

Name, ParentId, ModuleId and the other fields still come from the entity, which is intended. The comment needs rewording to match the new behaviour. A test should update with a body whose Id differs from the argument, or is zero. It should check that the stored record keeps the argument's Id, that the other fields change, and that no other row is touched.